The ISENIN_FAULT_EN register write in BrotherDeviceOperatingMode is skipped even when the selected device's I2C/PMBus link is working. The guard checks the wrong i2cOK status value. The write should go ahead whenever the device reports a good link, or whenever ForceI2cPMBusOk is set.

Right now the routine calls UsbCommandModule.i2cWriteWord on BrotherRegisterList.Brother.ISENIN_FAULT_EN.Address only when the selected device's i2cOK equals -1, or when UsbCommandModule.ForceI2cPMBusOk is true. The write is gated on -1, but the value that means "link OK" is probably 2. So on a healthy device the write never happens and intReturn stays 0, and the only way to get it through is to force the flag. The fix is to compare against 2 and update the comment above it to match. I'm keeping the ForceI2cPMBusOk override as it is.

I still need to look at where i2cOK gets assigned, to confirm that 2 really is the success value. If other guards in the project use -1 the same way, they probably need the same correction. I'll also check whether any caller reads a 0 return as success, since that would hide a skipped write. Tests should cover three cases. When i2cOK is 2 the write is issued. When i2cOK is -1 and the force flag is off, the write is skipped. When the force flag is set, the write happens whatever the i2cOK value is.